Several war and colony tests each build the "Boss has colonized the homeland" server notice by hand, copying the same fields. The plunder raid walk-through is also duplicated, and one copy sits in the shop helpers. These should be shared so the tests stay consistent and easy to change.

Today the duel test, the resist-lineup test and the governor test each build a P_MC_Colonized_Ntf in the same way. They take the ColonizedInfo from GameServer.Replies.World.ColonizeByBoss() and copy its charID, heroID and startTime into the notice before sending it. If the notice gains a field or the source changes, every copy has to be found and fixed. The plunder raid has a similar problem. ShopPath.Plunder repeats step for step the raid that the embassy test also writes out inline. It also reaches into WarPath for GiveRoy, DeployRoy and Fight anyway.

I'll put a notice builder in WarPath that returns the filled message rather than sending it. Each test then keeps control of its own ordering. Some wait for IsColonized before sending ColonyData, and one sends both first. I'll move Plunder into WarPath and have it reuse a lineup-wait helper and the existing TakeRoyAndAttack instead of its inline clicks. TakeRoyAndAttack's exact steps still need a look to confirm they match. The casino test then switches to WarPath.Plunder. The tests should behave exactly as before.